Session windows that cross midnight or the end of the week are not matched to bars today. A frame running, for example, from a Sunday evening into Monday is never found for any bar, so those bars get no session box. The pivot indicator also decides which day frame a date belongs to with different logic from the session boxes. I want one rule for both: a bar belongs to a frame if its weekday and time of day fall inside it, including across midnight and the week's end. The indicators' label and name texts should also be plain constants that tests can load.

The session-box code in the encapsulations picks a frame with an inline predicate. The frame's start day must equal the bar's weekday, and the two modulo-7 expressions must agree, which only holds when the start and end fall on the same day. The time of day must also satisfy StartInclusive.Time <= time < EndExclusive.Time, or else the frame must be a month encapsulation. So a window whose end is on a later day than its start, or whose end time is earlier than its start time, can never match. A frame that wraps past midnight or from Saturday into Sunday is invisible. The pivot indicator meanwhile calls DateIsContainedInTimeFrame on the adjusted date, a separate check whose edges I still need to compare against the inline one. Two copies of "is this instant in this frame" can drift, and at least one of them is wrong for wrapping windows.

I don't want to patch the inline predicate with more modulo arithmetic in place. That would leave two rules, and the pivot lookup would still differ. Instead both call sites will ask the frame through a single Contains that takes a time of day and a day of week. The wrap-around logic then lives next to StartInclusive and EndExclusive, and the month frame's "matches every bar" rule moves with it. In the pivot code I pass adjustedDate.TimeOfDay and adjustedDate.DayOfWeek. In the session-box code I pass the bar date after it has been converted into the frames' zone. I also rewrite the comment there so it says non-month frames can match across midnight and the week's end.

The edges need care. The start stays inclusive and the end exclusive, so adjacent day frames such as the pivot's Sunday-to-Sunday style windows share no instant. Both lookups use SingleOrDefault, which throws on overlap, and the comments already warn about that. A frame whose start equals its end needs a deliberate meaning, and so does a bar exactly at the end of the week. At most one month frame may exist, because it matches everything. Whatever DateIsContainedInTimeFrame did for dates outside every frame, the null branch after the lookup still has to behave the same.

Separately, the pivot code reads its labels, the Arial font name and the Eastern time zone name from StringResource. The new tests run under Mono and cannot load the WPF-bound indicators. So I'm adding an internal static class of constants holding those texts and the parameter-validation messages, and switching the pivot's P/R1–R3/S1–S3 labels, font name and zone lookup to it. Other indicators probably still reference StringResource and need the same switch. Importing the encapsulations namespace alongside the ModulusFE ones probably makes TimeFrame ambiguous, so I alias it explicitly, and the test file does the same.

Tests should pin down several cases. A window inside one day matches only between its start and its exclusive end. A window crossing midnight matches bars on both sides. A window from Saturday into Sunday matches across the week boundary. A month frame matches any bar, and adjacent frames don't both match their shared boundary. The grouper and session-box tests over the sample bars should then still produce the expected boxes.